On the HP LaserJet Flow MFP E52645, pages scanned to "other destinations" currently show up in the statistics as copies. That inflates the copy total and leaves those pages out of the scan figures. They should be reported as scanned pages instead, so that copy and scan totals for these printers are correct.

In the HP manufacturer statistics code, the counter read from .1.3.6.1.4.1.11.2.3.9.4.2.1.4.1.8.5.1.25.0 is built as a CounterType.TotalCopies. That is the "scan to other locals" value, and the comment above it already labels it as scan pages. Whatever the device reports there is therefore added to the printer's copy count. The root cause is simply that this one Counter is constructed with the wrong type. The fix is to construct it as CounterType.TotalScanPages and keep the OID, the Int32 read and the Statistic.AddCounter call unchanged.

Because the neighbouring counter, CountToUSB, is also added through Statistic.AddCounter, I probably need to check how AddCounter handles several counters of the same type. A test that selects with Single on TotalScanPages would fail if another scan counter with a value also lands in the list. The test should use an agent for the E52645 that answers only the model, firmware and the .25.0 OID with 400. It should then assert that no TotalCopies counter exists and that exactly one TotalScanPages counter has a Total of 400.